The generated vSphere API binding for the NSX project VPC connectivity profile compatibility check does not build. Its API class says it implements IVcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilityApi, along with a Sync variant and an Async variant, but those contracts are not defined. Consumers cannot compile the library, and they cannot mock or inject this API the way they do the others. The three contracts should exist. They should describe the compatibility check calls, sync and async, plain and with HTTP info, with the same parameters and defaults the class already offers.

The class VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilityApi lists four things in its base list besides IDisposable: the combined interface, the Sync and Async interfaces, and EvteTo.Binding.OpenApi.Client.IApiAccessor. The three interfaces named after the class are not declared in this file. A quick search of the project should confirm they are not declared anywhere else either. If they are missing, the compiler rejects the class outright. Either way, callers have no abstraction to program against for this endpoint.

Other API files in this namespace are getting the same treatment, so the gap is probably a general one in the bindings rather than something peculiar to this endpoint. Those files use two shapes. Some, like the container image registries API, split the contract into an ApiSync and an ApiAsync interface. Others, like the VCHA cluster witness API, put both regions into a single interface. I am not free to choose here, because the class already names the Sync, Async and combined interfaces. So I declare all three. Each derives from IApiAccessor. The combined one derives from both halves and declares nothing of its own. This keeps the existing class declaration valid without touching it.

The Sync interface carries VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilityCheck and its WithHttpInfo counterpart. The Async interface carries CheckAsync and CheckWithHttpInfoAsync, each taking a trailing System.Threading.CancellationToken defaulting to default. All four take project and profile as required strings. They also take an optional filter of type VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilityFilterSpec and an optional List<string> of zones, both defaulting to null. The return types are the compatibility Summary model, ApiResponse wrapping it, and the Task forms of those. I write the model and client types fully qualified so the declarations do not depend on which using directives happen to be present. List<string> still relies on System.Collections.Generic being imported, which I should check.

The signatures have to match the public methods on the class exactly in name, parameter types, order and return type. Otherwise the class stops satisfying its own base list and the build breaks the other way. Default values need the same care. C# takes optional-argument defaults from the static type at the call site. If the interface declared different defaults from the class, a call through the interface would behave differently from the same call on the concrete type. So I keep filter and zones at null and the token at default, matching what I expect the class to use. I should confirm that against the class body.

The XML documentation mirrors the wording used for the endpoint: the project to convert, the gateway connectivity profile, and the filter and zones used to narrow the compatibility response. That keeps IntelliSense consistent whether someone holds the concrete class or the interface. I will not change the class body, since nothing about its behaviour is wrong. Only the missing contracts need to appear.

A test should pin down that the class is assignable to each of the three interfaces. It should also check that a mock of the combined interface can stand in for the real client. Finally, it should call the check through the interface with only project and profile supplied, and confirm this compiles and reaches the same implementation with null filter and zones. Once this file builds, the other API files being fixed the same way should be built and checked together, since one failing file would still stop the library from compiling.